Each GUI test class for the main window carries its own copy of the same setup: building a client list file with named packs, preparing a program folder, starting the main window the way program start does, finding menu items and grid rows, and waiting for a dialog to appear. The pack jobs tests have one more copy of all this. The copies have already started to drift apart in small ways. Because of that, a fix to one does not reach the others. The pack jobs tests should use the setup the other test classes share, and they should keep checking exactly what they check now.

Today the pack jobs test class builds its world by itself. NewAppDir makes a temporary folder with resource/db/default.brt copied from beside the program assembly. NewList creates the schema through ClientDatabaseSchema, sets Version to 5.0, and adds packs with their dates. ShowMainWin sets TransceiverDatabasePath, writes globals.AppPath by reflection and shows NativeMainWin. Grid, Item, Pick and WhenShown drive the form, and Press goes unused. MainWindowToolsTests, ProgramStartTests and PrintingTests hold close variants of the same code. Those classes are moving onto a shared TestLists module together with shared NewDir, Conn, ShowMainWin, Item and WhenShown helpers, so this class should move with them.

The shape of NewList changes. I fold the app folder into it. It makes a folder with NewDir, puts default.brt (from a shared DefaultList path) under resource/db, and has TestLists.NewList write clients.brt beside it. It then returns the list path only. The layout on disk stays the same: before, the app folder was also the parent of clients.brt. Because of that, every caller that passed both app and list can drop app. ShowMainWin now takes only the list. The program folder therefore has to come from the list's folder, and I still need to check that the shared helper sets AppPath that way. The pack tests depend on it, because Add Pack copies the template from AppPath's resource/db. FilledPack likewise finds default.brt through IO.Path.GetDirectoryName(list) instead of an app argument.

WhenShown changes from matching a type name string to taking a predicate. That lets me write TypeOf f Is AddTransceiver or EditTransceiver, which the compiler checks instead of a bare string. The message box stays matched by name, since MessageBoxForm is probably not a type the tests can refer to. Its fields are read by reflection in AnswerMessage anyway. Pick stays as a thin wrapper that hands the grid name "DataGridTransceiver" to the shared Pick, so the test bodies read as before.

There is one quirk of VB. Identifiers are not case sensitive, so in DeletePackRemovesThePackAndAllItsRows the local called conn would collide with the shared Conn function now in scope. I rename it to db. The Packs helper also calls Conn(path) instead of spelling out DatabaseConfig.Database.ConstructConnectionString.

I considered keeping the per-class helpers and only deleting the dead Press. That would leave the drift in place, and the other classes are already dropping their copies in favour of the shared ones. The shared NewList also has to serve MainWindowToolsTests, which loops over the packs it returns to set serials and add rows. The pack tests only need names, so they can ignore the return value. I still need to check that the shared list leaves the packs as the old local NewList did, with names and dates set and nothing extra. Otherwise DeletePack and ClonePack assertions that count rows could change meaning. For example, "Bravo" should still be the only pack left after a delete.

No assertion should change. The tests that must still pin things down are these: Add Pack copies the template and writes the form over it; Add Pack refuses each invalid field with its exact message; Properties saves and shows in the grid; Delete clears id book, label, channel and ALE rows; Clone copies ALE data; Paste merges by duplicate rule; and the phone book paste stops at GetMaxPhoneBookEntries. If they all pass unchanged, the shared setup is equivalent for this class.